The engine audio component breaks when no charger emitter is assigned. It throws null reference errors in Start and in every Update, so engines without a starter-charge sound cannot use it. The charger sound should be optional: the main engine sound keeps working without it, and when it is assigned it is stopped on destroy like the main emitter.

At present Start calls chargerEmitter.Play() unconditionally. Update pushes StarterCharge and the State flag to chargerEmitter every frame, where State is true while NormalizedStarterCharge > 0 and IgnitionState is off. OnDestroy only stops emitter. So an unassigned chargerEmitter throws on start and again every frame. When it is assigned, its sound is never explicitly stopped on destroy, and it may keep playing after the object goes away. I'll guard each use with Unity's implicit bool check rather than ?. so destroyed Unity objects are also treated as missing. I'll also expand OnDestroy into a block that stops both emitters.

The generator's audio component has the same pattern with generatorEngine and IsIgnited, so it gets the identical treatment. Calls on the main emitter stay unguarded, since that one is still required. A test should pin down three things. First, with chargerEmitter left empty, Start, Update and OnDestroy run without exceptions and the main emitter still gets Speed and BoostAmount. Second, with it assigned, its parameters still update. Third, destroying the object stops both emitters.